Tidy the small console harness for the network share popup plugin. It starts the plugin with an empty config that is spread across several lines for nothing, and the popup handler's local is named `eventArgs` even though it reads `sender`. Both make the harness harder to read. Behaviour should not change.

The harness creates a `ytPlugin` and calls `Start` with `PopupRef` and an empty `Dictionary<string, string>`, so the defaults apply. It then calls `SetHandle(null)`, waits on `Console.ReadLine`, and calls `Stop`. The empty dictionary is written as a collection initializer whose braces span three lines with nothing inside, which looks like a config was meant to go there. Writing it as a plain constructor call is clearer and still passes an empty dictionary. I keep the comment about defaults, since it explains why nothing is passed.

In `PopupRef`, the payload arrives through `sender` cast to `object[]`. Naming that local `eventArgs` is misleading, because the method also has a real `EventArgs e` parameter. I rename it to `popup`. The printing stays the same: elements 0 and 1 joined by a space, with the colour element ignored. This is a readability cleanup only, so no test needs to pin new behaviour. A quick manual run should print the same lines as before.